When a logging switch such as LogTrace.Enabled holds a value that cannot be read as a boolean, the static setup of the logging helper fails. From then on, every use of that helper throws, and a typo in configuration takes down whatever calls it. A bad value should instead turn that kind of logging off and leave a record of the problem in the event log. The same should hold for the trace, notification, metric, data-audit, security and business helpers.

Right now the static constructor of LogTraceEventHelper passes the LogTrace.Enabled value straight to Convert.ToBoolean. If the value cannot be parsed, the exception escapes the type initializer, and every later touch of the class throws TypeInitializationException. The LogTrace.Mode check is already defensive: only a string equal to "verbose" in any case turns on verbose mode. The boolean conversion has no such guard, and neither does anything else in that constructor, such as the configuration lookup itself. The other helpers have the same single unguarded line, and most of their comments even describe the failure. Those comments need rewording along with the code.

I'll wrap the whole body of each static constructor in a try/catch. On failure it sets logEnabled to false and writes the exception text through EventLogHelper.WriteLogEntry, naming the helper. I prefer a catch-all to a parse that only rejects bad values, because failures in the configuration lookup also land there. For trace, a failure in the Enabled read skips the Mode check, so modeVerbose keeps its default. I still need to check that EventLogHelper itself cannot throw during type initialization. Tests should cover three cases: a non-boolean Enabled value leaves the helper usable with logging off and one event-log entry; a missing value still gives false; valid values behave as before.